LootRascalsOauthWorker resets its code and uri string buffers by writing zeros at raw byte offsets 16 and 20. That is hard to read and breaks silently if the string layout changes. The reset should use the string's named size and capacity members, with the same behaviour.

Before calling Module1.Tidy on each buffer, the setup casts code and uri to byte pointers and writes zero into the ints at offsets 16 and 20. Those are the string object's size and capacity slots. The casts hide that meaning, and nothing ties the numbers to the type's real layout. I want to assign code->size and code->capacity, and likewise for uri, directly. The compiler then resolves the offsets from the struct definition, so the intent is clear at the call site.

I should confirm that the pointee type declares size and capacity at exactly those offsets and as int-sized fields. If it does, behaviour is unchanged. The null checks, the Tidy calls and the codeReady and uriReady flags stay the same. Nothing else has to change. A test should check that after setup both buffers report zero size and zero capacity before Tidy runs, and that a null pointer still skips setup.